In the bridge code, the pattern variable bound when an entity is a `CurveSplineSpec` is named `surface4`. This happens in two places: where solid sources are resolved, and where entities are created inside the job loop. The name does not describe a curve spline and misleads anyone reading the dispatch chains. Both spots should use a name that matches the spec type, with behaviour unchanged.

In the resolve chain, `e is CurveSplineSpec surface4` binds the spec and passes it to `CadCurveSplineCreator.Resolve`, which stores a one-element array in `solidSources[i]`. In the creation loop, the same name is bound from `c.Entities[i]` and passed to `CadCurveSplineCreator.Create` along with `dep.SolidSources[i][0]`. Every neighbouring branch names its variable after its spec kind: `region`, `profile`, `faceProfile`. Against that, `surface4` stands out. It is unclear why the name was chosen, and it suggests a surface type that is not involved here.

I'll rename it to `curveSpline` in both places, together with its one use in each branch. Pattern variables are scoped to their if statement or, in a local declaration, to the enclosing block, so the new name should not clash with anything nearby. Still, I'll check that no other `curveSpline` local exists in the surrounding scope, because a clash would fail to compile. Nothing else needs to change. A test would only need to confirm that curve spline entities still resolve and create as before; the existing coverage for that path should be enough.